The loading screen's progress text can show a step count above its total of 23 (for example "24/23") once loading runs past its last counted step. The counter should never read higher than 23, so the display stays believable until loading ends.

The loading screen draws one string built from `_loading`, the raw `_activeStep`, the fixed text "/23)..." and `_messages[_activeStep]`. The numerator is never bounded, so any frame where `_activeStep` is past 23 prints a count above the total. The step advancing is also being reworked elsewhere, to wait for the next step's texture, so how far the step gets probably needs a look too.

I clamp only the number that is printed, using `Math.Min(_activeStep, 23)`, and leave the variable alone. `_activeStep` still selects the message and probably drives other loading logic, so clamping it could change which message appears or stall the flow. Values up to 23 print exactly as now. The message lookup keeps using the unclamped index, so I still need to confirm `_messages` has an entry for every value the step can reach. A test should set `_activeStep` to 23 and to a larger value and check that both read "23/23", and that smaller steps print unchanged.